The per-partner radio button groups come out the wrong size. Each partner's group box either collapses or fails to fit its list of choices, so options get clipped or overlap the frame, most visibly under Mono. Each box should size itself to wrap its radio buttons snugly, with the first option clear of the caption.

For each of the two partners, the code creates an auto-sizing GroupBox and puts in it a top-down FlowLayoutPanel docked to Fill. Those two settings work against each other. A docked child takes its size from the parent, while the auto-sizing parent takes its size from its children. So the box has no real content size to grow to, and the radio buttons end up cut off. Also, AutoSize alone on these controls defaults to GrowOnly, so they never shrink to fit.

I'll remove the Dock and give the flow panel an explicit Location of 6,18, which sits it below the group caption and inside the border. Both controls get AutoSizeMode.GrowAndShrink so the box wraps exactly what the panel needs. A test should check that each box is at least as big as its panel plus that offset, and that no radio button is clipped. The Mono focus fix on the tab control is a separate matter.